In the game scene, a dude that jumps never comes back down. Nothing pulls it toward the ground, and nothing makes it land. Dudes should fall, rest on the ground and, on landing, roll a new state as they would in the real game. Without that, jumps and the state cycle cannot be exercised honestly.

Right now the dude is built with Body(dude, 0f). That second argument is probably the gravity scale, so a jumping dude just keeps its upward velocity. The "Ground" bound is a bare collider with no behaviour. Nothing reports a landing, and the test has to fake one with Commands.Contact. I'll give the dude a gravity of 1f. I'll also attach a small GroundContact script to the ground. Each frame it finds dudes whose collider bottom dips below a fixed top, pushes them back up and zeroes their velocity. It sends OnCollisionEnter2D only when they were falling faster than -1, so a standing or ducking dude that gets corrected is not treated as landing.

Having the ground do the checking keeps the rule with the thing that owns it, not inside DudeScript. The ground now pushes the ducking dude up onto its top, so the duck's exact resting y no longer holds and that assertion goes. The test should force a state change through the animator and wait for a new state. It should then check that the dude has come down below -1.4 instead of faking the contact.